The WebRTC data-channel code in the WelsaRen namespace is hard to read and maintain. Its helpers and closure classes carry meaningless short names like dif, dig, dii, dim, dij, dil, din, bpx and bru. The startup namespace is w.ac and the shared byte pool is called dkj. Anyone tracing how buffered text is replayed, how multiplexed messages are dispatched, or how channels are closed has to read each body to learn what it does. I want every one of these to carry a name that says what it is, with no change in behaviour, so the code can be reviewed and debugged with confidence.

Right now the public members of RTCDataChannelBase and VirtualDataChannelManager are thin wrappers that forward to static helpers with opaque names. The OnStringMessage setter calls dig. ReceiveString calls dif with a fresh FSharpRef around the channel. The manager's message handler calls dii under the dataChannels lock. RemoveDataChannel, GetDataChannel, CreateDataChannel and CloseAll forward to dim, dij, dil and din. Two small closure classes are just as opaque. bpx replays one buffered string into onStringMessage. bru is an FSharpFunc that marks one channel of a manager Closed. The array pool lives in w.ac.WebRTC.dkj, and another file reads it through a property getter. The doc comments already describe what each piece does. Only the names fight them.

The cause is purely naming, so I'll keep this a rename and touch no logic. The names I'll use are setOnStringMessage, receiveString, dispatchMessage, removeDataChannel, getDataChannel, createDataChannel and closeAll. Each except dispatchMessage matches the public member it backs, so the wrapper and helper read as a pair. The closure classes become ReplayBufferedMessage and MarkChannelClosed, which echo their summaries. The namespace becomes StartupCode and the pool becomes webRTCArrayPool. The class name WebRTC stays because it is already clear.

I'm choosing rename-only over folding the helpers into the members they serve. Folding would be tidier, but it would change the lock structure, and the lock structure is subtle. receiveString checks messageStringListCleared rather than the handler, under the list's lock, so a new message never jumps ahead of buffered ones. setOnStringMessage replays the list and then clears it, both under that same lock, and sets the flag only after the replay. Moving that code around risks reordering those steps, and it isn't the point of this work.

Every reference has to be updated together. The helper definitions in the other file get the new names. Its array-pool getter must point to StartupCode.WebRTC.webRTCArrayPool. The comment in setOnStringMessage that mentions dif must say receiveString. The helpers' locals also get clearer names: the ref becomes self, and arg0_0 becomes channel or manager. The redundant local copies of those arguments can go, since they only aliased the parameters. I still need to search the project for any other use of the old names, such as din, dim, bru or the w.ac namespace, because anything missed will fail to compile. Being internal, these names shouldn't leak outside the assembly, but reflection or serialization by type name would need a check. MarkChannelClosed is marked Serializable, so probably nothing persists it by name, but I want to confirm that.

Tests should pin down the behaviour the names now describe. Strings received before a handler is set must be delivered in order once the handler is set, and later strings must go straight to it. In dispatchMessage, a message of at least 37 characters that starts with a valid GUID routes by its selector: "0" for data, "1" for open, "2" for confirmation and "3" for close. Data delivers the payload from index 37. A 40-character data message, for example, yields its last 3 characters. Any other selector is ignored. CreateDataChannel must send the id, then "1", then the label. The pool property must still return the same shared instance.